The dataset loading code (and the native LightGBM engine beside it) contains several single-use temporary variables that only hold a value for one line before it is passed on, such as the parsed time value and the candidate header name. They add noise without adding clarity. The wanted outcome is tidier code with identical behaviour and no change in what gets loaded or detected.

In DatasetLoader, two parsing loops, one around line 191 and one around line 916, read the time column by storing parts[timeIndex] in timeToken, parsing it with ParseTimeValue into timeValue, and then adding it to times. Both numeric-column detection loops also copy headers[i] into candidateHeader before scanning every row, and add it to columns only if the column stays numeric. None of these locals is used anywhere else, so each one can be folded into its single use site. In DatasetLoader I can pass ParseTimeValue(parts[timeIndex]) straight to times.Add and use headers[i] directly in columns.Add. The engine file gets the same inlining for feature names, the CPU count, export file names and the feature_names line.

Order of evaluation stays the same for the time column. The time parse still runs only when times is not null. headers[i] is read after the scan instead of before it, but i and headers do not change inside the scan, so the result is the same. This is purely mechanical and needs no new tests. The existing loader tests, covering time columns and the filtering of non-numeric or blank columns in both the delimited and Parquet paths, should still pass unchanged, and those are what confirm nothing changed.